Walkway rows still report their severity as Ok or Warn. The rest of the suite has apparently moved to a scale that separates findings the user only needs to know about from ones they must decide on. Walkway rows should map to that scale, so their grading and icons match other producers and the renamed levels compile.

Today the walkway producer takes the lowest Sev among a walkway's points. An empty list counts as 3. It turns 0 into Severity.Blocks, 1 into Severity.Warn, and anything else into Severity.Ok. The row icon is then chosen by comparing against Ok and Warn. The Severity enum probably now names these middle and top levels Decide and Know, so both places need to use the new names. The mapping itself should not change: 0 stays Blocks, 1 becomes Decide, and 2 or 3 becomes Know.

I'm only renaming, not re-grading. The icons stay ✓ for the top level, ⚠ for the middle one, and ⛔ otherwise. The filtering of grade-3 points and the Rank of 41 are untouched. I still need to check other producers and any consumers that match on Ok or Warn. A test should check three things: Sev values {2, 1} give Decide with ⚠, an empty list gives Know with ✓, and any 0 gives Blocks with ⛔.